When a magnifier or similar control that watches another page view is pointed at a different view, it keeps reacting to the old one. Mouse moves and clicks on the previously assigned view still drive it, and that view's repaints still trigger redraws. Its marker rectangle is also drawn in the wrong place. Switching views should leave only the current view connected, and the rectangle should sit where it belongs.

The SourceView setter subscribes MouseMove, MouseDown, MouseUp and Invalidated on the incoming view. It unsubscribes from the old view only in the else branch, when the new value is null. Reassigning from one view straight to another leaves the old subscriptions in place, so both views feed the handlers. Assigning the same view twice stacks a second subscription. I will detach from the current sourceView whenever it is non-null, before attaching to the new value, and drop the else branch. That one order covers view-to-view, view-to-null, null-to-view and same-to-same. In the same-view case the removal then the re-add leaves one subscription, because removing a freshly created delegate for the same instance method matches the existing one.

Separately, the paint code builds myRect by inflating it by -2 and offsetting it by 1, then draws panRect instead, so that adjustment is thrown away. The rectangle drawn should be myRect. A test should swap SourceView between two views and confirm that mouse input on the first no longer reaches the control. It should confirm that assigning the same view twice does not double the handling. It should also check where the green rectangle lands in a snapshot.